The scheduler service is being trimmed back to its plain behaviour. IsDue should compare elapsed time against the configured IntervalHours directly, with no hidden one-hour floor. The service should also drop its extra argument and repeat-call guards. The scheduled-task tests still describe the old behaviour: one IsDue case is labelled "at least one hour", and a reload test needs the test class to keep a mutable database and its path. The tests should describe only what the service now promises, and the test class should go back to a single read-only database set up once.

Today the test class keeps a `_dbPath` field and a non-readonly `_db`. The only reason is Definitions_ComeBackAfterReload. That test adds a Daily purge task and an IntervalHours optimize task, and runs them. It then disposes `_db`, builds a new HubDatabaseService on the same path, and checks that ids, TimeOfDay, retention, interval, LastRunUtc and LastRunSucceeded survive. The constructor is simpler if that test goes. It can pass `Path.Combine(_folder, "hub-data.db")` straight into the service, and `_db` can be readonly. That also guarantees the instance Dispose cleans up is the one the constructor built.

The IsDue theory has the case IntervalHours 0, ran one hour ago, expected true, commented "at least one hour". Once IsDue uses `TimeSpan.FromHours(task.IntervalHours)` without `Math.Max(1, …)`, that case still passes, because one hour is at least zero. Its comment, though, now describes a floor that no longer exists. I'd rather delete the case than keep a row whose label misleads. The other IntervalHours rows stay: 6 hours at 6.0 is due and at 5.9 is not, which pins the `>=` boundary. The Daily and OnAppStart rows also stay.

Removing the reload test also removes this class's check that definitions and last-run results persist. I still need to look at whether that round trip is covered somewhere else, because nothing left here covers it. The service constructor will no longer fall back to an empty list when LoadScheduledTasks returns null. So the database layer probably has to return a non-null list even when nothing is stored, and I should check that before relying on it. The same goes for AddTask without its null check and Start without its timer guard. Callers now have to avoid passing null and avoid calling Start twice, and I'll check the call sites.

For the remaining tests, IsDue should still pin the exact interval boundary, the Daily "ran before today's run time" rule, and OnAppStart never being due from the timer path. Every test should share the one database set up in the constructor and never replace it.